The UI test file still carries "job 1" through "job 4" prefixes on its section comments. They refer to how the work was once split up and tell a reader nothing today. The helper that builds the Panda lobby prefab also holds the lobby's root object in a one-letter local that is used some twenty times beside other objects passed to the same helpers, which makes it hard to follow. The sibling test files have similar terse names and bare numbers. The tests should read clearly, and nothing they check should change.

The test class is split into sections by banner comments: opening a stage and replacing it; the lobby; screens, popups, dialogs and the loading screen; and settings. Each banner is prefixed "job 1:" to "job 4:". In MakePandaLobbyPrefab I build a PandaSlotsLobbyGUI through MakeLobbyStage and keep its gameObject in a local named `g`. Almost every field is then wired from that root with Child<T>(g, name). The tab buttons are set through ServicesTests.Set with Tab(g, tab), and the race-tab disable layer is set from Child(g, "raceTabDisabled").

The job numbers are scaffolding from the way the work was planned. Someone opening the file has no plan to match them against, and the numbering hints at an order or dependency between sections that does not exist. The one-letter `g` is a problem in a method this long. Several calls hang children off other parents, such as gui.machineButtonsContainer, gui.competitionInfoButtonObject and gui.openStoreButton.gameObject. To tell which child sits under the lobby root and which sits under a sub-object, the reader has to keep remembering what `g` is.

I keep the section banners, because they group the facts usefully, and drop only the "job N:" prefix. I do not delete the comments or split the file. For the local I choose a descriptive name, guiObject, rather than writing gui.gameObject at every call site. Repeating the property access twenty times would add noise and make long lines longer, while a named local keeps each line short and makes the parent obvious. `gui` itself is already clear, so it stays as it is.

The rename has to reach every use of the root: the plain Child calls, the typed Child<T> calls that end in .gameObject, the collect button that gets a PandaSlotsLobbyCollectButton added, Tab(…) inside the foreach over tab names, and the raceTabDisableLayer call. The calls whose parent is a child object must not change, because they build a deeper hierarchy on purpose. I will also check the rest of the method below the machine loop for any stray `g`. A missed one fails to compile, so that case is easy to catch.

The same readability pass goes through the neighbouring test files. In the collect test, the onCollectChange lambda parameters `l` and `c` become `text` and `canCollect`, which says what the event carries. In the spin tests, the literal line count 25 passed to service.spin, the bound 24 on winningLine, and the 25 in the balance and full-grid win checks become a named Lines, with Lines - 1 as the upper bound. I need to make sure Lines is declared in that class with the value the literal stood for, or the assertions would quietly change meaning. The ten-line spin keeps its literal 10, because it deliberately tests a different line count.

Nothing about behaviour changes, so the existing facts are the check. Every test should compile and pass as it did before, including the lobby test that opens machines from their buttons and the ones ending in AssertNoExceptions. The spin tests must still check the same winning-line range, the same balance arithmetic and the same full-grid win amount. If any assertion's outcome shifts, the rename or the constant was applied wrongly.